The DLP reporting feature needs a policies statistics report, and the localization layer has nothing to build it from. Today there is no way to get the HTML templates for the overall report shell, the policies report body, the per-category, per-policy and total-incident statistics tables, or the incident-count section. That section needs one form for normal counts and one for when the incident limit is exceeded. There is also nothing for listing the selected categories. The report generator needs typed, null-checked access to these localized templates, in the same style as the existing template accessors, so the new report can be assembled and localized.

This class is a set of extension methods on IResourceProvider. Each one wraps a single resource ID and returns it cast to string. The last existing one, for NormalModeRowTemplate, shows the pattern. It throws ArgumentNullException("resourceProvider") when the provider is null, then returns (string)resourceProvider.GetResource with the literal ID. A companion class holds the plain-text DLP report strings, and I'm also adding to it: the policies statistics report name, the categories list header, the "all categories" label, and a formatted incidents-count-limit-exceeded message. What this file lacks is access to the HTML templates the new report is built from.

The report seems to need these pieces:
- a top-level DlpReportTemplate
- a PoliciesStatisticsReportBody
- three statistics tables: categories, policies and total incidents
- two variants of the incidents-count part, a normal one and a WhenLimitExceeded one, so the report can show a different fragment when the detailed incident count passes its cap
- a SelectedCategoriesListItemTemplate for each category in the selection list

I'll add one accessor per ID, named GetString_<ResourceId>, matching the existing members.

I'll keep the existing style here: an explicit cast on the untyped GetResource and a braced null check. The other file uses the generic GetResource<string> and does argument substitution inside the accessor. I could move these template accessors to that style or fill placeholders here. But these are templates that the report builder fills in itself, likely with several placeholders. Keeping them as raw strings leaves substitution in one place, and it keeps this file consistent with itself. A single lookup by a string key would mean fewer members. It would also lose the discoverable, typo-proof names the rest of the code relies on.

Edge cases are few. A null provider throws as before. A missing resource probably comes back null and casts to a null string, and the report builder should not fail silently on that. The part that matters is that each ID string exactly matches an entry in the resource files, since a typo would only show up at runtime. The resource files (.resx or similar, for each supported culture) need these eight entries with real HTML. I still need to check how the resource provider handles cultures that lack them. The report generator then has to use the accessors and choose between the two incidents-count templates based on the limit.

A test should pin down three things. Each new accessor throws ArgumentNullException when the provider is null. Each one asks the provider for exactly its matching ID, which a stub provider can check by recording the key it is asked for. Against the real resources, each ID resolves to a non-empty string. That last check guards against key mismatches between code and resources.